The employee tree offers no way to open an employee's tax card. The attendance list's menu that would offer it is not shown, so the tax card form and its changes cannot be reached. Users need to view and edit tax card data like other payment data.

Under each employee the tree builds a sub-node group with entries for payment, salary text and payment data, each an EmployeeSubNode carrying an EmployeeDataType. EditTaxCard exists as a type with its own form and change, but nothing in the tree points to it. The only other entry point is the attendance list's menu, which is not shown. I'll add an EmployeeSubNode with Resources.IDS_EDIT_TAX_CARD and EmployeeDataType.EditTaxCard next to the payment data entry, so it sits with the related payment items and not under the StundenTEST-only part.

Selecting a node by employee and type elsewhere calls SelectNode, which may not find a leaf for every type. So the edit path also calls m_EmployeeDataForm.ShowForm directly, so the tax card and salary-line forms still open. A test should check that the new node appears under each employee and that clicking it opens the tax card form for that employee. It should also check that selecting EditTaxCard from code shows the form.